When a setup value holds a TimeSpan, the numeric value derived from it uses only the seconds component. A span of 1 minute 30 seconds comes out as 30 instead of 90, so any duration of a minute or more is wrong. The value should be the full duration in seconds.

In the non-query branch, when SetupValue.RawValue is a TimeSpan, the code casts it and assigns ValueTimeSpan.Seconds to value. Seconds is only the seconds component, from 0 to 59. Minutes, hours and days are dropped, and so is the fractional part. The existing comment already admits that 1 minute 30 seconds gives 30.0. The fix is to use TotalSeconds, which is a double covering the whole span, so 90 seconds gives 90.0. I could add the Minutes, Hours and Days components together by hand, but that would still lose the milliseconds. TotalSeconds is simpler and exact. I'll replace the comment so it describes the new meaning.

Negative spans still come through as negative totals, and sub-second spans now keep their fractions instead of becoming 0. Anything that reads value may have relied on the old 0 to 59 range; that still needs a look. A test should check that 1:30 yields 90.0, that a span over an hour is right, and that 1.5 seconds yields 1.5.